The dungeon object upgrade UI no longer compiles against the shared MelroLor game model. Enum members it relies on have been renamed: the "no object type" value of EDungeonObjectType, and the process types on UpgradeProgressBar for monster upgrades, finishing a build and room upgrades. The progress bar logic should keep behaving exactly as before, just using the current enum names, so the client builds again.

Today readjustProgressBar checks that the object's state is present and its ObjectType is not EDungeonObjectType.None. When that holds, it places the progress bar higher for non-monsters: a constant offset of 7 against 3 for monsters, and a scalable offset of 2 only for monsters. It then picks a process type: EMonsterUpgrade for monsters, EBuildFinish for objects at level 0, and ERoomUpgrade for everything else. The model side now calls the empty type Unknown, the same rename other files such as the health bar check are going through. UpgradeProgressBar.EProcessType probably now names its values Summon, Building and Upgrade. The old names no longer resolve, and that is the whole problem.

The fix is a rename only. None maps to Unknown, EMonsterUpgrade to Summon, EBuildFinish to Building and ERoomUpgrade to Upgrade. The offsets and the ObjectLevel == 0 branch stay as they are. I keep the int casts so the expression has the same shape. I should check that Unknown has the same meaning None had, as a sentinel for "no object". If it doesn't, the guard would let through states it used to skip. A test should show that a monster gets Summon, a level-0 room gets Building, a higher-level room gets Upgrade, and an Unknown type leaves the bar alone.